The PL/SQL rule 11 no longer fits the project's revised rule vocabulary for category, severity, language and match type. It should build and run under that vocabulary, still as an active PL/SQL bug rule at the top severity the new scale offers.

Today the parameterless constructor of VEPLSQLRule11 chains to the full constructor with VERuleType.Bug, VERuleImpactLevel.BLOCKER and VELanguage.PLSQL, active, and sets RemediationCost to 1. The full constructor defaults matchType to VEMatchType.None. Sibling rules are moving the same way: CodeSmell and BestPractice become Maintainability, MAJOR becomes Major, PLSQL becomes Pl_Sql, RegularExpression becomes Regex, and None becomes Text as the match-type default. So this rule has to follow the reworked enums, or it falls out of step with the rest of the engine.

For severity I map BLOCKER to Critical. The new scale probably has no blocker level, but I still need to confirm that against VERuleImpactLevel. The Bug category stays. Changing the optional matchType default from None to Text matters for any caller that omits it, so I should check those call sites. Anything that stores or looks up rules by the old enum names probably needs a look too.

A test should pin that the parameterless constructor yields Bug, Critical, Pl_Sql, active, RemediationCost 1 and match type Text.